DPTBurnerType reports the wrong identity. Its ID and Name say it is 20.103 "DPT_HVAC_Mode", and its doc remarks say the same. That makes it indistinguishable from the HVAC mode type. It should identify as 20.008 "DPT_BurnerType" so that lookups and displays resolve to the correct datapoint type.

The DPTBurnerType class is an EnumeratedDPT over DPTBurnerTypeValues, and its default value is OneStage. Its constructor still sets ID to "20.103" and Name to "DPT_HVAC_Mode", and the XML remarks repeat both. This looks like a leftover from copying the HVAC mode class. The effect is that anything keying on ID or Name, such as a registry or a lookup by DPT number, probably either collides with the real HVAC mode type or picks the wrong one. The fix is to set ID to "20.008" and Name to "DPT_BurnerType" in both the constructor and the doc remarks.

DataLengthInBits stays at 8 and the default value does not change. The comment above Value mentions "Reserved", but the constructor assigns OneStage. That mismatch is worth a look, but it is separate from this fix.

A test should construct DPTBurnerType and assert that ID is "20.008" and Name is "DPT_BurnerType". I also still need to check whether anything resolves a type by "20.103", so that HVAC mode does not end up with two claimants.